The request (Solicitudes) screens no longer build. The view model and the pages that use it refer to request statuses by different names: one place says Pendiente, Denegada and DocNOK, another says CREADA and PROGRAMADA, a third says SOLICITADO, ACEPTADO and RECHAZADO. The view model also uses state it never declares, such as the full result list and the button colours. I want one status vocabulary used everywhere, matching the shared request structure. The project should compile, and the status picker and the Pendientes, Aceptadas and Denegadas filters should behave as they do today.

Right now the constructor fills Estados with ClaveValor1 entries. Each entry stores a status as an int Clave next to a localized label, and the keys come from Estado_Solicitud.Pendiente, Aceptada, Denegada, DocNOK and DocPendRev. The filter method switches on Pendiente, Cancelada, Aceptada, Denegada and DocNOK. Each case rebuilds SolicitudesList from this.SolicitudesAll, and every case shown except Cancelada sets ActivePendientes, ActiveAceptadas and ActiveDenegadas to this.active or this.desactive. Nothing in this class declares SolicitudesAll, active, desactive, the colour backing fields or the list backing field. The pages also read viewModel._solicitud and call GetRespuestasSolicitudes, which depends on a reply list and a current request that the class never declares either.

The root cause is that the status names have drifted apart. Each consumer uses its own spelling of Estado_Solicitud, so at most one of them can match the real enum, and probably none does. The detail page and the list page are already being moved to Espera, Aceptada and Rechazada, so this view model has to use the same names. That means Pendiente becomes Espera, Denegada becomes Rechazada, Cancelada becomes Anulada, DocNOK becomes PendienteDoc and DocPendRev becomes RevisarDoc. I still need to check that the Solicitud structure really defines these members.

I could add alias members to the enum so the old names keep compiling, or compare raw ints instead of members. I reject both. Aliases would keep three vocabularies alive and make switch statements ambiguous, and raw ints hide intent. One clean set of names is easier to read and easier to keep in step with the rule that decides when the cancel button shows.

One risk is that Estados stores the enum as an int and EstadoSelectedChanged casts it back. A rename is harmless only if each new member has the same numeric value the old one had. I need to confirm that Espera and Rechazada correspond to the values Pendiente and Denegada used to have. The filter cases must keep their meaning. The Rechazada case still includes Anulada requests, and the Anulada case still selects the same two statuses. The Aceptada case keeps its colour swap, with ActiveAceptadas on desactive and the other two on active.

For the missing state, I declare the private fields behind the bound properties: the selected request, the list, and the three colours plus active and desactive. The pages read _solicitud directly, so it becomes a public field. SolicitudesAll holds everything the last server query returned, so the filters can select from it without another round trip. RespuestasList holds the replies. LastEstado is a nullable status that remembers the last filter passed to GetSolicitudes, with null meaning all, so a reload keeps the current filter. Notas_infoVM needs the same _solicitud and RespuestasList pair for its page. SolicitudesPage swaps its prebuilt menu items for context actions created per cell. The config references move to AdvConfig. Other consumers of the old status names probably still need a search.

A test should check that each Estados key casts back to the intended status. It should also check that filtering a mixed SolicitudesAll by Espera, Aceptada, Rechazada and PendienteDoc gives the expected subsets, including that Rechazada returns Anulada items too, and that the matching button colours are set. Finally, a reload should reuse LastEstado, with null giving the unfiltered list.